The CPU score script, UpdateScore2, counts animation frames with a private field called just `x`. Nothing in that name says it times the 30-frame "Changed" animation, so the code is hard to read. The counter needs a descriptive name, and UpdateScore1 should get the same name so the two scripts match.

In UpdateScore2 the field `x` is set to zero in Start. While CPUAnimation is true it goes up by one each frame. Once it reaches 30 it goes back to zero, the animator's "Changed" bool is cleared, and CPUAnimation is switched off. The logic is fine; the problem is only the name. `x` looks like a coordinate, not a frame count. UpdateScore1 does the same thing with a field called `i`. I'm renaming both to m_AnimationFrames, which follows the m_ prefix already used by m_CPUScore and m_PlayerScore.

I'm leaving out a bigger refactor, such as a shared base class, a timer, or a named constant for 30, to keep the change small and the behaviour exactly the same. The field is private, so its uses in Start and in the animation block should be the only ones. The compiler will flag any I miss. No new tests are needed. A manual check should confirm the "Changed" flag still clears after 30 frames for both scores.